The avatar-resizing coroutine in ChatObject is noisy. It declares a texture as null and then assigns it on the next line. It carries a redundant alias for the same texture, and it casts int dimensions to float when building the sprite rect. The code should read cleanly and behave exactly as before. This fits the wider tidy-up of the chat code.

Right now the coroutine nulls cardMeta.sprites[0] and takes the current avatar texture. It declares newTexture as null and then immediately assigns it a new RGB24 texture of the same size. It copies the pixels in and scales it to 92 by 128 with TextureScale.Bilinear. It then copies the reference into processedTexture and uses that alias to build the Rect and call Sprite.Create. The alias points to the same object and adds nothing. The explicit (float) casts are also unneeded, because the Rect constructor takes floats and int converts implicitly.

I'll declare newTexture with its initializer in one line, drop processedTexture, and use newTexture directly for the rect and the sprite. The pivot of 0.5, 0.5, the 100 pixels-per-unit, and the assignments to avatarImage.sprite and avatarSprite stay as they are. I'm not touching the scaling or the texture format, so behavior should not change. A check should confirm that the resulting sprite is 92 by 128 with a centered pivot. ChatManager is getting the same kind of cleanup, with redundant casts and clearer local names.